When a level exits, the intermission exists only as a log line ("Intermission: time"). A VR player sees nothing to show the level is over or that a key continues. We need a visible intermission panel floating in front of the player's view that goes away once they continue to the next map.

Right now the exit test in RulesTests only checks the log for "Intermission: time". The flow after that already works: after "Exit to e1m1", e1m1 is not built until Space is pressed, and then "Built e1m1" appears. Nothing on screen marks this state, so the player has no cue to continue. I'll show the intermission as a world-space quad named "QuakeIntermission" with a MeshRenderer. I'm using a world-space object rather than a screen overlay because a flat overlay doesn't fit a headset. It needs to sit in front of the head at exit time.

The test should find the single renderer with that name using Resources.FindObjectsOfTypeAll. It then projects the offset from GameHost.Body.Head onto head.forward and checks that the distance falls between 1.5 and 1.7. That pins the placement without tying it to the exact pose. After Space and a second of running, the test asserts `screen == null`. That relies on Unity's destroyed-object equality, so the panel has to be actually destroyed, not just hidden. The existing assertions about when "Built e1m1" appears stay as they are.